When the risk profile is return- or safety-oriented, the private product is filled from the NLV entry. The other products in RentenKompassOF now use the PRITANIX standard company, so the private product ends up on a different company. It should follow the same standard company as them.

In the return- or safety-oriented branch, the field is marked display-only. Its value is reset to the field's default, which discards the user's company choice. Then BT_GesellschaftInfo.FuelleBipro fills _privatProdukt from BT_GesellschaftInfo.NLV. The code that sets up the basis, Zulagen and private products for Versicherungsschutz is moving to BT_GesellschaftInfo.PRITANIX. Its comment says NLV appears in the company list as PRITANIX. If this branch keeps NLV, the private product is filled from a different key than the other products, and probably from a different company than the field's default value. I switch the call to PRITANIX rather than keep NLV so both places share the same constant. I also rewrite the comment so it says the product follows the standard company.

The else branch, where the user's choice is kept, stays as it is. A test should check that for both profile kinds the private product's company matches the one set on the basis and Zulagen products. I still need to confirm whether anything else in the project uses NLV as a key for FuelleBipro.